The shipped-table tests find the source AssetBundles folder by searching upward from the test program's output folder for Game.sln. When the tests run from a build output that is not under the solution folder, they fail. They should find the folder whatever directory the program runs from.

Today AssetBundlesFolder starts at AppContext.BaseDirectory and walks up through the parent directories. It stops at the first one that holds Game.sln and returns its 003_Inventory/AssetBundles subfolder. If no ancestor holds the solution file, it throws DirectoryNotFoundException. So the result depends on where the build output lands. Redirected output folders, a test runner that copies binaries elsewhere, or a solution file with another name all break it, even though the source tree is fine.

The test source file has a fixed place in the tree, so I'll anchor on that instead. With [CallerFilePath] the compiler supplies the path of this .cs file. From its directory I go one level up and then into 003_Inventory/AssetBundles. This needs no search and no dependence on the solution file. The catch is that the path is the one recorded at compile time. Deterministic or path-mapped builds can rewrite it, and a build machine other than the test machine would break this. I accept that for a local test project. The default argument must stay empty and callers must not pass it. A test should check that the resolved folder exists and that the shipped tables load from it.